Saving a device fails silently when any of the cable fields (cable length, number of conductors, cross-section) is left empty. The save just stops with no message, so the user believes the device was stored when it was not. Empty cable fields should be saved as zero, the same way the neighbouring optional fields are handled. Any other save failure should give the user a visible error message instead of being swallowed. Separately, the device panel tries to re-select the ident number whenever the combo box text is not null. It should only do this when a number has actually been entered.

Right now the save routine converts textBox_ger_leit_laenge, textBox_ger_anz_leiter and textBox_ger_leit_quersch with Convert.ToSingle and no empty check. An empty string throws, and the catch (Exception) in the caller is empty. The save aborts, the wait cursor probably stays on, and the user gets no feedback. A device loaded with 0 in those fields shows them empty. So simply re-saving such a device unchanged is enough to hit this.

I'll guard the three fields with the same pattern already used for p_nenn and u_ausg: if the text is not "", convert it, otherwise store 0. That keeps the code consistent, and 0 round-trips to an empty display. I won't go for TryParse here. Non-numeric input should still reach the catch. In the catch I'll call MainForm.WaitCursorOff() and show MainForm.myMessageBox with Texte.msg_str_50 and Texte.msg_str_caption_3 so failures stop being silent. I still need to confirm that msg_str_50 is worded as a generic save-error text.

The check on comboBox_ident_nr.Text compares against null, which is effectively always true for a combo box's text. The handler therefore fires even with nothing entered. Comparing against "" matches what is meant. A test should save a device with the three cable fields empty and check that they are stored as 0. It should also check that letters in one of those fields produce the message and turn the wait cursor off. Finally, it should check that an empty ident box does not trigger comboBox_ident_nr_SelectedIndexChanged.